GoodsReceivedNoteAppService takes the concrete PurchaseOrderAppService in its constructor instead of the interface, unlike every other collaborator it receives. This ties it to one implementation. It makes the service awkward to resolve through the container and to exercise in procurement tests that go from purchase order through goods received note authorization. It should depend on the purchase order service abstraction so it can be composed and tested like the rest of the application layer.

Right now the constructor accepts a PurchaseOrderAppService and stores it in a field of the same concrete type. Every other dependency is an interface: IInventoryAppService, IAssetAppService, IItemRegisterAppService, IWorkflowAppService, IInventoryMovementHistoryAppService, IPostingPeriodAppService and IJournalEntryPostingService. Because of that, whatever builds this service has to produce the concrete class rather than whatever is registered for IPurchaseOrderAppService. That is probably why procurement tests that resolve IGoodsReceivedNoteAppService and IPurchaseOrderAppService from the container are hard to write. I'll change both the field and the constructor parameter to IPurchaseOrderAppService. I won't add a separate registration for the concrete class, because that would keep the coupling. One thing to confirm is that every purchase order member this service calls is declared on IPurchaseOrderAppService. If any member exists only on the class, it has to be added to the interface. Registrations and any manual construction of GoodsReceivedNoteAppService also need a look.

While I'm in this file, the DTO.TypeAdapter using can go. I'm dropping that namespace across the services and moving morgue services onto DTO.Extensions, which this file already imports. A test should resolve IGoodsReceivedNoteAppService through the container. It should authorize a purchase order, then create and authorize a goods received note whose item points at that purchase order item, and assert that the authorization succeeds.